When finite-difference peak detection runs over several preset windows, a peak's beginning or ending can come from outside its own window. An example is a rising drift later in the data being taken as the end of an earlier peak. That peak then gets rejected or mis-bounded. Separately, the min/max reported for a start-indexed finite difference is seeded from element 0 rather than from the start of the range. Edges and extremes should come only from the requested window or range.

In the peak search, HighOrderFiniteDifference runs over the whole input, and the scan over tmpFdArray then loops j from 0 to its full count. The indices are absolute, so nothing stops the begin/end logic from picking up points that belong to another window. Consider the first window: its peak is at 60, and the data drifts upward from 175 on. The scan past the peak can find that later rise and treat it as the edge. In a case like this the peak is probably rejected. I'd rather keep computing the difference over the whole input, since the stored indices must stay absolute, and restrict the loop to j from tmpStartIdx through tmpEndIdx inclusive. Slicing the input per window would change the index space that the rest of the loop relies on. The comment should say that only the window's entries are read.

The start-indexed overload seeds min and max from input[0], even though its loop starts at startIndex. With a leading 5 outside the range, max comes out wrong. Seeding from input[startIndex] gives 0 and 3 for that case. The NaN fallbacks to MaxValue/MinValue stay as they are. Tests should pin both behaviours. For the second, I extend the existing start-index test to assert (min, max). For the first, I build a two-peak curve with a late drift and expect exactly one peak, at 140, with its edges inside window B.